The debug-display code in NavigationHelper builds its text through throwaway local variables that are assigned once and used straight away. This adds noise without aiding clarity. The text should be written directly to the displays. It must read the same and behave exactly as it does now, in line with similar tidying elsewhere in the project.

Right now, when debugDisplay is active and ev exists, the code formats the event-system details into a local txt and then copies it to debugDisplay.text. For debugDisplay2 it formats ev with "{0}", splits the result on '\n', joins the pieces with "; " and writes that to the text field, holding the split pieces in sl and reusing txt for the joined string. None of these intermediates is needed. I'll assign the string.Format result straight to debugDisplay.text, and fold the debugDisplay2 steps into one expression: join the split pieces with "; ". The guard conditions stay as they are, and so do the format arguments, their order, the "none" fallback for a missing input module, and the getObjectPath calls.

I'm not dropping Format("{0}", ev) for ev.ToString(). Format turns a null into an empty string, whereas ToString on null would throw, and the debugDisplay2 branch doesn't check ev. Nothing else needs to change. A check should confirm that both display strings match their current output, including when ev is null for the second display.